The rolling pin trap only damages enemies at the spot where the pin comes to rest. A beetle standing in the pin's path, short of where it stops, takes no damage at all. Since the pin visibly rolls over everything on its way, every enemy along that path should be hit. Other projectiles should keep hitting only where they land.

Today the projectile coroutine launches the shot, waits the flight loops for the distance from `from` to `targetPoint`, then calls `HitPoint(targetPoint, props)`. That asks `UnitSystem` for enemies within `m_damageRadius` of a single point. The same helper serves the direct-target path when `m_damageRadius > 0`. So a rolling pin only ever damages the circle around its stopping point. I need area damage that can cover a segment instead. I'll turn `HitPoint` into `HitLine(start, end, props)` and have `UnitSystem` provide `EnemyUnitsInRangeOfLine`. That finds each enemy's closest point on the segment by clamping the projection to 0..1, with a zero-length guard, and still adds the collider radius. Keeping `EnemyUnitsInRangeOfPoint` as a wrapper with start equal to end preserves behaviour for any other callers, and the single-target case simply passes the same point twice.

The question is how to tell a rolling pin apart from other shots. The existing `m_attachTime > 0` on the projectile marks one that stays where it stops, so I'll use `from` as the line start only then, and `targetPoint` otherwise. A null projectile falls back to the point. The test in `AbilityTests` should add a second beetle partway along the roll and assert it is damaged, alongside the one where the pin stops.